The chapter-progress label script depends on the Boo runtime just to join strings for its "more levels coming" and "collect N stars to unlock the next chapter" texts. We want those labels built with ordinary C#, so the scripts no longer need the Boo assemblies to compile, and the text stays the same.

Right now zadanieChap builds both TextMesh strings through RuntimeServices.op_Addition, nesting calls to join "收集", the number taskCount - pp, "颗" and "\n可以开启下一章节". That is why Boo.Lang and Boo.Lang.Runtime are imported. Plain C# string concatenation converts the int to its decimal text, so the label should read the same. I will use the + operator rather than string.Format, because it matches the existing call order one to one. I must keep taskCount - pp in parentheses. Without them the expression parses as a string minus an int and does not compile. The pp > 120 branch still hides selectMenuStar before setting the text.

The same replacement applies to zadanie, tasksText, timer and starsMateralClient. Several other scripts import Boo.Lang without using it, so I only drop the using directive there. Other changed files still need a check for leftover Boo references. A check should confirm the label for pp above 120 and for a value at or below 120, including the computed star count.